The player script has small pieces of noisy code. The absorb timer multiplies `Time.deltaTime` by 1.0, and the damage path copies `dmg` into a temporary variable that is used only once. These make the code harder to read. I want them tidied, with no change to gameplay behaviour.

In `SparklePlayer`, the absorb countdown subtracts `1.0f * Time.deltaTime` from `absorbCounter`. The multiply does nothing. In the damage handler, `dmg` is copied into `finalDamage` and then rounded with `Mathf.RoundToInt` before it is subtracted from `player.currentHp`. Nothing else touches `finalDamage` between those two steps, so the copy adds nothing. The same cleanup is happening across the other scripts: a redundant `1 *` is dropped in the pause cooldown, and vague names such as `b`, `i` and `t` are renamed. I'm keeping this file consistent with that.

I'll subtract `Time.deltaTime` directly and pass `dmg` straight to `Mathf.RoundToInt`. The existing comment about rounding (2.5 rounds to 2) still holds, because the input to the rounding call is unchanged. The results are identical, so I don't expect any other code to need changing. A quick test should confirm two things: the absorb timer still counts down at real-time rate, and fractional damage still reduces HP by the same rounded amount as before.